Once a scene change happens, sprite lookups by name go wrong. The resolver kept from the earlier scene still uses the collectors it gathered there and never sees the collectors of the newly loaded scene. Lookups after a scene change should find the current scene's sprites.

The resolver builds its `collectors` list once, in `Awake`, starting from the `SpriteCollector` loaded from Resources. `FindByName` then walks that list for good. Since the lookup goes through a static `instance`, the resolver probably outlives scene loads. Its list then holds collectors from the old scene, which may be destroyed by now, and misses the new scene's ones. I'll store the active scene's name in `Awake`. At the top of `FindByName`, if `SceneManager.GetActiveScene().name` differs, I'll clear `collectors` and run `Awake` again to rebuild it.

I could subscribe to `SceneManager.sceneLoaded` instead, but the lazy check needs no registration or cleanup and only costs something on lookup. It has limits. Reloading the same scene keeps the same name, so it goes unnoticed. Rerunning `Awake` also reloads the Resources prefab, and I need to check whether that spawns a duplicate collector each time. A test should load one scene, do a lookup, then load a second scene and resolve a sprite that only the second scene's collectors hold.